Several helpers in Module1 have meaningless short names like mqo and msz. Readers can't tell from a call site what they do, such as clearing the sample view port list or tearing down a single view port. They should get descriptive names so the export code can be followed and maintained.

In this file, mqo takes a CSampleViewPort pointer and has an empty body. msz performs RemoveAll on the sample view port NodeList2. Its doc comment says the list holds 216-byte nodes with the payload at offset 8. It calls RemoveAllListNodes with DestroySampleViewPortN4, which forwards each element to mqo. The comment and the callback make each one's role clear, so I'm naming them for that role. mqo becomes DestructSampleViewPort and msz becomes RemoveAllSampleViewPorts. This matches the existing style of DestroySampleViewPortN4 and RemoveAllListNodes.

This is a rename only, with no change in behaviour. mqo stays empty and the callback wiring stays as it is. Callers in other files need updating. ClearNodeList calls msz, and the same pass renames mcc, mqy, mtp, mti, mtq and mtj at their call sites. I'll search for any remaining references. A build that compiles and a check that ClearNodeList still empties the list cover it.